The maximum number of guns a player can hold in their panel is hardcoded as five in several places: the store's pack and single-gun purchase checks, and the replace-gun screen. Changing the limit means hunting down every literal and keeping them in sync. The limit should come from one shared value so adjusting it stays consistent everywhere.

Today StoreManager decides whether buying a gun or a pack overflows the player's panel by testing data.PlayerPanelsGuns.Count against a literal 5. When the count is at or above that, it opens the replace screen, and in the pack path it also sets ReplaceGunScreenScript.isFromPack. ReplaceGunScreenScript also loops a literal five times over gunPanelBtn and the playerGuns list, and its comment warns that fewer than five guns would index out of range. These literals mean the same thing but nothing ties them together, so changing one alone would let the store admit more guns than the replace screen shows, or the reverse.

I'm pointing both store checks and the replace-screen loop at a single Game.PLAYER_MAX_NO_GUNS and keeping the >= comparison as it is. A test should confirm the replace screen opens exactly when the panel holds the maximum, for both pack and single purchases. I still need to confirm that gunPanelBtn has at least that many entries. The loop also still depends on the panel being full when the screen opens.